Many scripts in the Assets.Scripts codebase carry using directives for namespaces they no longer reference. This clutters the headers, hides which dependencies a file really has, and adds compiler or IDE noise. The unused imports should be cleaned out without changing any behaviour.

This file currently imports Projectiles, Actions.ScriptableObjects, Audio, Displays.RadialDisplay, Enums, Evaluations.SourceBased, Services and Utils.PlatformSpecific alongside the namespaces it actually needs. Probably none of their types are still used in the body. Many other scripts have the same leftover imports, such as Audio, Monitoring, Weapons.Models and Managers.Match. So I am treating this as one sweep across the project rather than a one-off edit.

I am only deleting using directives. I am not reordering or regrouping the rest, which keeps each file's change small and easy to review. The risk is an import that is used only through an extension method or an attribute, which text search can miss. Removing one like that breaks the build. The build is the real check here: every edited file must still compile, and the game should behave exactly as it does now.